The shared test base has no way to read the rain drops or the screen grade. The only helpers for that are private to the job tests, so a new set of tests for the underlying rules, like rain staying off covered ground, cannot use them without copying. Separately, the test that breaks a frame on purpose makes the radar's texture unwritable and leaves it that way. Every later test then starts with a radar that fails each frame and logs warnings, which can break unrelated checks such as a zero-warning assertion. Tests should share these readers and leave no broken state behind.

In the job tests, reading the rain mesh is written out twice. The rain job test finds the renderer named QuestDayNight_Rain, takes its shared mesh, and picks out drops whose first and third vertices differ. A private Drops() method repeats the same lookup only to count them. A private Grade() reads the green of the first view quad at render queue 4000. MaxDrops sits as a private constant next to MaxSplashes. All of it is private to Jobs. I am adding a Rules class that also derives from Game, and its rain test needs the same drop positions, so these readers belong in the base class.

I move them up into Game as protected members. RainMesh returns the mesh, DropHeads returns the list of head positions, Grade keeps its body, and MaxDrops becomes a protected constant there. I don't copy the code into Rules, because the head rule is the midpoint of a quad's first two vertices and live drops are the quads whose vertices 0 and 2 differ. That rule has to stay the same everywhere it is checked. If Rules kept its own copy, it could drift from the one in Jobs. MaxSplashes is used only by the splash check in Jobs, so it stays there.

In Jobs, the rain test now takes its heads from DropHeads(). It still needs the raw vertices and colors for the splash quads, which sit after MaxDrops in the same mesh. So it fetches RainMesh() itself after the head asserts and uses the inherited MaxDrops as the splash offset. The tornado test's check of fewer than 100 drops becomes DropHeads().Count < 100, which counts the same filtered quads Drops() counted. The Grade() callers resolve to the inherited method without any change.

The fault test is the other problem. It calls Apply(false, true) on the radar's _BaseMap texture, which makes the texture unreadable, so every later frame fails when it uploads. It then checks that only 2 warnings appear over 15 seconds and that the hour still moves. Nothing undoes this. The broken radar probably carries into whatever test runs next. The new Struck test asserts Warnings equals 0, so it would be exposed to exactly that leak.

The fix I prefer is to destroy the panel in a finally block, so cleanup happens even when an assertion fails. Trying to restore a readable texture is not possible once Apply has dropped the CPU copy. Building a new texture and putting it back would mean reaching into how the mod builds its screen. Destroying the GameObject should make the mod build a fresh screen for the tests that follow. I still need to confirm that the radar really rebuilds when its panel is gone, and that the lookup by name doesn't find the destroyed object within the same frame. I keep a local reference to the panel so the finally block destroys the exact object that was broken. Object.Destroy needs an alias to UnityEngine.Object, since the file also imports System, where Object is ambiguous.

Success looks like this: the rain and tornado tests still see more than 1000 and fewer than 100 heads respectively, with unchanged splash checks. The fault test still counts exactly 2 warnings. Running the new Rules tests after it, especially the zero-warning one, should pass regardless of test order.